The hidden-object row refresh carries defensive checks that hide real setup mistakes and make it unclear which cases are actually expected. Only the one legitimate case, Find the Difference offering objects that have no row, should be skipped quietly; anything else should fail loudly.

Right now RefreshInterfaceOfferedHiddenObjects looks up the found object's index in currentHiddenObjects and returns early if the index is negative or past the child count of hiddenObjectsHolderInterface. It also checks for an Animator on the row before playing "HiddenObjectRefresh". Both guards swallow problems silently. The only case that is really expected is an index past the row count, because Find the Difference offers objects without rows. I want to keep that bound, with a comment saying why, and drop the rest. Rows are probably always built with an Animator, so a missing one should surface as an error rather than a skipped animation.

Dropping the negative-index check assumes every caller passes an object that is in currentHiddenObjects. I still need to look at the call sites to confirm this, because otherwise GetChild(-1) throws. The rest of the method stays as it is: text and translation, the animation, and moving the row last with SetAsLastSibling. A test should pin two things. An object beyond the row count returns without touching any row. A valid row plays the refresh animation and ends up as the last sibling.